Every query evaluator class in the QueryEvaluators namespace names its base class by the full MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator path. This is noisy and ties each declaration to one exact namespace. The declarations should name the base class simply, keeping the same inheritance.

Today SQL_SEL025f and its siblings, such as SQL_SEL101a, SQL_SEL2003 and the partial SQL_SELa20x classes, spell out MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator in their base list. They all sit in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators, so C# name lookup already reaches the parent namespace's QueryEvaluator without qualification. Writing just QueryEvaluator, as the base type, shortens the declarations and means they no longer hard-code where the base lives. That probably makes a later move or a using-based resolution easier. I am changing only the base type. The IEnumerable<…Unit> interfaces and attributes keep their current qualification, and the change covers many evaluator files, not just this one.

The risk is shadowing. If some type or namespace called QueryEvaluator exists inside QueryEvaluators, or a using alias brings one in, the short name binds there or becomes ambiguous, so I still need to look for that. A check should pin down that the project builds and that each evaluator still derives from the same QueryEvaluator. XML serialization should also behave as before.